Several event-handler paths misbehave. Builds for targets other than Android and iOS do not compile, because the premium ad unit is declared only for those two. The Parse push callback calls into Android Java classes on every platform, including iOS. A failed Game Center sign-in is still recorded as a connected player. The banner reappears after a purchase even when the pack was not marked bought. The connection-attempt limit checks a counter that can disagree with the saved value. Each path should behave correctly on every platform.

Today `admobPremiumAdUnit` sits in an `#if`/`#elif` pair for Android and iOS, so the editor or a standalone target has no such constant and fails to compile wherever it is referenced. An empty string under a final `#else` fixes that, and I don't need to restructure how ad units are chosen. Same for the `ParsePushNotificationReceived` subscription. Its body uses `AndroidJavaClass` and `com.parse.ParsePushUnityHelper`, which only make sense on Android. It is the only platform-specific block in that setup method, so I wrap the whole subscription in `#if UNITY_ANDROID` rather than adding a runtime platform check.

`OnGameCenterAuth` receives `resultIsSucceeded` but ignores it. It always calls `GameData.SavePlayerConnected(true)` and may then open the leaderboard. An early return when the flag is false stops a failed sign-in from being saved as connected.

In the transaction-finished handler, `GUIController.Instance.ShowBanner()` runs after the inner if/else, whichever branch was taken. I move it into the branch that calls `pack.OnPackBought(true)` and clears `buying`, so the banner comes back only there. For the ad-closed path, the check on `playerConnectionAttemps < maxConnectionAttemps` reads the in-memory field. I reload it from `GameData.LoadPlayerConnectionAttemps()` first so the limit follows the stored count. Whether the increment is saved back afterwards still needs a look. Alongside this, the shop banner controller should subscribe to `OnTransactionFinished` only when a purchase actually starts.

Tests should pin down a few things: a failed Game Center auth leaves the connected flag unset; the banner does not show on the non-bought branch; and a non-mobile build compiles and runs setup without touching the Android push code.